The concept wizard's cost center page lets the user click Next with no cost centers entered, so a concept can go forward with none at all. The page should refuse to advance and show a clear error saying at least one cost center is required.

Right now ConceptEnterCostCenters.ValidateForm collects names from dgvCostCenters with WizardUtilities.GridNames and passes them straight to WizardUtilities.CheckNames. The form is valid whenever that returns an empty string. CheckNames probably only looks for bad or duplicate names, and for an empty list it returns nothing, so an empty grid passes. I'll store the names in a local list. When its count is below one, I set lblErrorMessage to "* At least one cost center must be entered." Otherwise I keep the CheckNames result. The existing visibility and return logic still works from the label text. I'm putting the check here and not in CheckNames, because CheckNames is shared and other pages may rightly allow empty lists.

A test should drive the wizard through WizardDriver.Run with a concept that has no cost centers. It should click the Next button in the FlowLayoutPanel and assert two things: the page is still ConceptEnterCostCenters, and the label shows exactly that message.